There is no test today showing that a 様式１ CSV export is correct when it reads a row that ClsMaej.JIS前 created. That method fills the text columns with empty strings by default. We want a check that exporting such a row, after amounts are set on it, produces a CSV line with the expected header text and values in the expected order. This protects the export against regressions in how key rows are prepared.

As far as I can tell, JY01CV in FPDCLASSjcsv writes a header line, then one line per JISY01 row, and formats the year in Japanese era form. The row itself comes from ClsMaej.JIS前, which probably leaves the character columns as empty strings rather than nulls. My concern is that the exporter might treat those empty-string text columns differently from null ones and shift or break fields. It is also possible that a CSV row gets produced but does not pick up values written later. I'm not writing a row by hand. Instead I build the row through JIS前 for TCD 35 / HCD 103, fiscal 2022, then set J0021 and J0031 with a plain UPDATE. That way the test exercises the same preparation path the server uses.

The culture has to be ja-JP, otherwise the 令和 rendering and date strings won't match what the server produces. The connection is opened with DBJ.Connect and closed in a Finally block. The file is read as Shift-JIS. The test pins exactly two lines, a header and one data line. It also checks the data line's prefix: year text, HCD, the municipality name, 5, 6, then zeros and an empty field. The municipality name probably comes from 保険者マスタ set up elsewhere in the fixture, and that still needs a look.